Several game flows have no end-to-end UI tests: hiring a friend's hero into a campaign fight's formation, combining drawing pieces into a drawing, forging an artifact from a drawing, and compounding gems in the bag. Each needs a test that drives the windows as a player would. It should check the happy path and the request sent to the server. It should also check the refusal cases, which must show the right tip and send nothing: duplicate hero, second friend, too few pieces, empty slot, too few gems. These flows can then be changed without silently breaking them.

The test class already drives the game through its window hierarchy with `Click`, `Wait` and `Label`. It asserts on the request log and checks that no `[Exception]` appears. The artifact fuse test opens the fuse window through `OpenArtifacts` and `mergeEqupBtn`, then reads labels under a path it keeps in a local constant, `Fuse`. I want two more fuse-window scenarios beside that existing one: combining pieces and forging. A local constant is therefore the wrong scope. I will hoist `Fuse` to a class-level constant and delete the local one so the name is not declared twice. I will also add a small `OpenFuseTab(int tab)` helper. It repeats the existing opening steps and then clicks `PanelBg/BtnChoose` plus the tab number, so each new test starts on its tab in one line.

For the friend-hire test I go through the campaign map the same way a player would: PVE module, chapter, first point, battle button. The friend list's first row should show Cao Cao at level 20. Clicking him first must tip "阵上已有相同的武将", because he lends Liu Bei, who is already in the formation. Which row of the own-hero list holds the hero to take off is unclear, so the test picks the row by its level label: row 0 if it reads "[b]12", otherwise row 1. After that click the count reads 1/3. Hiring the friend then gives 2/3 and puts the level-20 hero on `Embattle_1`. A second friend must be refused with "只能上阵一名好友武将", and the count must stay unchanged. The fight's start must carry a `ReqEmployForm` of type 1 with the friend's hero at pos 0, followed by `ReqCarbonBattleGround`. The exact serialized request string is what pins the wire format.

The piece-combine test checks the drawing's name on tab 3 and a 10/10 piece count. It then combines through the tip window's button and expects `ReqDrawingCombine` with drawid 60001. It also expects the bag tip window to show the drawing and the count to drop to 0/10. The important edge is the retry. It must tip "图纸碎片不足" and not send a second request. A plain `Contains` cannot tell one request from two, so I count regex matches and assert there is exactly one.

The forge test on tab 2 chooses the drawing, checks the 2000 cost, and checks the first material slot's quantity. Forging with the artifact slot empty must tip "材料不足". Then it fills the slot: the chooser label should ask for a purple artifact, and the list should offer 赤兔甲. Selecting it must not send anything yet. After confirming in the confirmation window, the test expects `ReqForge` with the full equiplist. It also expects the new blade in the bag tip and silver at 48000, which probably reflects the 2000 cost taken from the starting silver.

The gem test opens the bag and selects the fourth item row. It expects "拥有： 4", opens the compound window, and reads 4/3. One compound should send `ReqBagItemCombine` and leave 1/3. A second compound must tip "宝石数量不足", and a match count must show the request went out only once.

No production code changes with this. The tests rely on fixture data such as Cao Cao, drawing 60001 and equip 900002, which probably already comes from the test server setup; I still need to check that the fixtures hold those values. Every new test ends with the no-exception assertion, like the existing ones.